The service methods that report a message back to the controllers (saving, approving, stopping, inserting and modifying sheets, validating fresh items, fetching items) now take that message by reference rather than as a pure output. The controllers still call them the old way and no longer line up with the service signatures. The controllers need to match, so the project builds again. Each endpoint must keep returning whatever message the service leaves behind, on both the success and the failure path.

Today each controller action declares a local message string, always starts it empty (`""` or `string.Empty`), and hands it to the application service as an `out` argument. Examples are `errormsg` for `ValidateItemNoIsOrNotFreshNo`, `message` for `GetItems`, and `msg` for both `SaveSheet` overloads. The result is then copied into the response. On failure that means `retObj.success = false` with the message. In the fresh-number check it also means the success branch, where `returnObj.message = errormsg`. Because the service methods now take the message by `ref`, every one of these `out` call sites has to become `ref`. The same applies to the sibling controllers calling `ApproveSheet`, `StopSheet`, `Insert` and `Modify`.

Switching to `ref`, rather than keeping `out` with an overload, lets a service leave the caller's value alone or build on it. An `out` parameter would have to be assigned on every path. The catch is definite assignment: a `ref` argument must be initialised before the call. The lines I can see set `errormsg`, and `msg` for the first `SaveSheet` call, shortly before their calls. In `GetItems` I still need to confirm that `message` is assigned before it is passed. `items` stays an `out` argument because only the message parameter changes. The trailing `null` or `FocusHelper` argument on `SaveSheet` is unaffected.

Beyond this file, every other caller of these services needs the same edit. Searching for the method names should catch any I miss, and the compiler will flag the rest. A test should pin down that the endpoint's message equals what the service wrote, both when `ValidateItemNoIsOrNotFreshNo` succeeds and when `SaveSheet` returns null. It should also cover the case where the service writes nothing, so the empty initial value comes through unchanged.